The denormalization engine has three gaps that the test models need to cover. First, a copied field whose source is a plain scalar, such as a double, or an array, such as a list of strings, is not read back correctly. Second, a reference-key value containing an apostrophe, like "O'Brien", breaks a field that also has a written query. Third, two types that copy each other as whole documents can keep populating each other without end. All three should populate correctly, and the cyclic case should populate once and return.

The test models only cover string, decimal and whole-document copies from `sync_customers`. The value converter in the population service treats any BSON value that reaches its complex-type path as a document and calls `ToBsonDocument` on it. That probably fails or misreads a double or an array. I want `SyncCustomer` to gain `Rating` and `Tags`, and `SyncOrder` to copy them into `CustomerRating` and `CustomerTags`. That way the existing populate test asserts 4.5 and ["vip"]. The converter then needs a branch that reads a non-document value from its JSON form with the target type's serializer.

When a field has both a written query and a reference key, the service parses the built reference query with `DeserializeFlexibleJson`. That parser probably treats single quotes as string delimiters, so an apostrophe inside the value splits it. The reference query is standard JSON, so I parse it with `JsonSerializer` and keep the flexible parser for the user-written query only. `SyncNote` pins this down: its name is matched by `@Name as name` with the query `{'tier': 'gold'}`, and a test checks that "O'Brien" yields a credit limit of 80.

For mutual whole-document copies, `SyncPairA` and `SyncPairB` each copy the other with `fromField: "*"`, so populating one recurses into the other and back. I would rather not add a depth limit. Instead I track the entities in the current call chain in an `AsyncLocal<ImmutableHashSet<string>>`, keyed by type full name and id, and skip any entity already in the chain. An immutable set held in an AsyncLocal flows only into nested calls and never back to the caller, so separate populations in sequence are not blocked. The test wraps the call in a 30-second wait and asserts that `a.Partner.Partner.Id` equals `a.Id`.